The mapper cannot use a dictionary as the target of a mapping. Mapping a string-valued dictionary into a new object-valued dictionary gives no entries, and mapping into an existing string dictionary does not copy values across. Dictionary-to-dictionary mapping should carry each source key over, convert each value to the target's value type, and leave any other keys in the target untouched.

The existing test maps a string dictionary onto a PersonView, so dictionaries already work as a source. The target's members are presumably found the way they are for a typed object. A dictionary target has no fixed members, so its destination member set has nothing in it, and nothing gets written. The fix I want is an override of the four-argument Map in the mapper. When `to` is an IDictionary<string, string> or an IDictionary<string, object>, I build the destination from the source keys, one DictionaryMember per key. Each member's value type is string or object to match the target, and the set is keyed case-insensitively. Then I defer to base.Map. This reuses the normal conversion path and avoids a separate dictionary copy loop.

Keys the source does not carry are never touched, because destination only holds source keys. The test should pin this down. Mapping {"Id":"3","Name":"x"} into a new Dictionary<string, object> should keep "3" and "x" as strings. Mapping {"Id":4} onto an existing string dictionary should yield "4" and keep "Kept" as "y".